The data type enum that the editor and runtime use to name each kind of game data is named inconsistently. Some members are plural, like Languages, Combatants, Abilities or Quests, and others are singular, like Music, Battle or Layer. This makes the API awkward to read and guess. Code reads badly when a member stands for a single entry, such as the item picked in a shortcut field or the data type of a drop. I want the members that name one kind of entry to use the singular form everywhere they are referenced. Editor behaviour, including when prefabs and scenes get updated after data changes, must stay exactly as it is.

This editor class tracks which kinds of ORK data changed in a list called typeChanges. It then decides whether to offer a prefab and scene update, and which component types to refresh. IsUpdatePrefabsAndScenes checks typeChanges against a long chain of ORKDataType members. The prefab loop and the scene pass then gate each component type on its own subset of those members: AddCombatant, SceneObjectComponent, ItemCollector, MusicPlayer, ShopInteraction, the event interactions, the battle components and DamageDealer. When data is added, only the Language type is put into typeChanges, so that adding other types alone never triggers the update offer.

The problem is the enum itself, not the logic here. Members such as Languages, Combatants, SceneObjects, Abilities, Items, Weapons, Armors, AbilityTypes, StatusValues, Quests and QuestTasks use the plural form, while Music, Battle, Layer, CombatSpriteSet and CameraSet do not. Call sites elsewhere use these members to mean a single entry. Examples are an ORKEditorInfo attribute on an itemID field, the mapping from ItemDropType.Item to a data type, and the ability popup in the DamageDealer inspector. The plural reads wrong there. I am renaming those members to the singular, and this file has to follow because it references them in nearly every condition.

I thought about keeping the old plural names as obsolete aliases that share the new members' values. That would keep outside code compiling. But an enum with duplicate values gives ambiguous ToString results, and it would leave two spellings for every type in the editor's dropdowns and comparisons. A clean rename across the project is simpler, and the compiler will flag every reference I miss. Members that name a collection or a settings area rather than one entry, like Areas and EquipmentParts, stay as they are in this file. I am only touching the ones that get renamed.

The rename must not change behaviour. In this file every Contains check keeps the same operands in the same combination, with only the spelling changed, and the Language-only rule for additions is preserved. The bigger risk is data. If ORKDataType values are persisted as integers, renaming is harmless as long as the declaration order and any explicit values in the enum stay unchanged, so I will confirm that. If any project settings, saved editor state or reflection-based code stores or parses the member names as strings, those would silently stop matching. I still need to search for Enum.Parse, ToString on this enum, or name-based lookups before I consider this done.

Beyond this file, every reference has to move together. That includes the GetName dispatch that maps each type to its data list, the item drop and equip-set helpers, the tab constructors such as LanguagesTab and SceneObjectsTab, the ORKEditorInfo attributes on shortcut and ability-selection fields, and the DamageDealer inspector's GetTypedNames calls. Comments that mention the old names should use the new spelling too; the note about Language being the only counted addition already does.

A test should check that the enum's underlying numeric values are identical before and after, so serialized data still loads. It should also check that IsUpdatePrefabsAndScenes returns true for each renamed type it lists. Finally, it should check that recording an addition of a Language marks it in typeChanges while an addition of another type, such as Item, does not. Beyond that, a full project compile is the main guard that no plural reference survives.